When retrieved controllers are imported, the controller type is set to Commander42Station or Commander10Pro depending on station count. Those types don't match the ACC/ACCDecoder types the settings screens now check. Imported controllers should get ACCDecoder above 42 stations and ACC otherwise.

Right now frmImportRetrievedControllers trims the station list. It then sets ControllerType from the final count: more than 42 stations gives Commander42Station, and 42 or fewer gives Commander10Pro. The settings controls are moving to branch on ControllerType_e.ACC and ACCDecoder. That covers ctlStationSettings column visibility and cycle/soak/master valve fill, ctlPMVSettings sensor locations, and the ctlETSettings group-row cycle and soak check. An imported controller tagged with the old Commander types would miss all of those branches and fall through to the generic handling. So I keep the same threshold and the same post-trim decision point, change only the two assigned values, and update the comment to match.

ctlStationSettings casts each station to StationACC for ACC and ACCDecoder. So a test should import with 43 stations and with 42, checking for ACCDecoder and ACC respectively, and should confirm that the imported stations survive that cast. Whether other code still references the old enum members probably needs a look.